In this category selection control, setting the selected ID to zero leaves the old ID, the path text and the pending-input state in place, and nobody is notified. Zero should fully clear the selection. The search shortcut key also should not open the search dialog while the control is protected.

Right now the ID setter treats zero as a special case. It nulls the cached `kategorie` and returns, while `currentID`, `text`, `tbPath.Text` and the `tbPath.Tag` pending flag all stay as they were. So a caller that resets the control to zero still sees the previous path. The getter probably keeps returning the old ID, and listeners never get told that the selection changed. I'll make zero a real clear: set `currentID` to 0, empty both `text` and `tbPath.Text`, set `Tag` back to false, and raise `OnAuswahlGeändert` so dependents refresh. This only happens when the outer guard passes, which means a change from a nonzero ID or a pending flag, so repeated zeros won't fire the event again.

Separately, the key handler runs `buSuchen_Click` on the search key even when `isProtected` is set, which gets around the protection. I'll check `isProtected` first, and then the key falls through to normal processing. Tests should cover that resetting to zero clears the text and fires the event once, and that the search key does nothing while the control is protected.